A BD declaration has to start with one good numbered 1 whenever it has no goods. Today that rule is written out twice, once when a new declaration is set up and once after an existing one is read. The rule should live in one place, so the two paths cannot drift apart.

Both load paths of the BD document repeat the same block. On the new-document path it runs after SetDefaultType inside a try. On the read path it runs after the header fields (D07 and Pastab) are copied from the row. The block checks whether Goods is empty and, if so, creates a BDGood on Goods, sets its D321 to 1 and adds it. The duplication is harmless today, but any tweak to the first good, such as another default, would have to be made twice. Other documents are moving their load logic into hooks, and the Smgs document already has its own empty-goods guard, so probably this one should get a single helper too.

I'll move the block into a private AddFirstGood that returns early when Goods.Count is not zero, and call it from both spots. I keep the calls inside the existing try/finally blocks, so that part stays as it is. A test should pin down two cases: a fresh declaration gets exactly one good with D321 equal to 1, and reading a row into a declaration that already has goods adds nothing.